When an approval task is accepted through the overload that saves and commits the task, this controller's own two-argument after-accept logic never runs, so the follow-up steps it performs (such as sending the evaluation committee results) are skipped. Separately, the approval time sent with that message depends on the server's current culture. It should always be UTC text in the dd/MM/yyyy HH:mm:ss form, whatever culture the server runs under.

The overload that receives taskInstanceId and workflowInstanceId ignores the incoming workflowEnded and takes it from SaveAndCommitTask. It then calls base.OnAfterAcceptApprovalTask(approvalTask, workflowEnded). But this class overrides that two-argument method, and the base call bypasses the override entirely, so none of this controller's handling runs on that path. I will drop the base qualifier so the call dispatches virtually. It then reaches this class's override, or a further override if a subclass adds one. Whether the override itself calls base still needs a look, so the base behaviour is probably not lost. I also have to check that the two-argument override does not call back into the saving overload, which would recurse.

The other problem is DateTime.UtcNow.ToString("dd/MM/yyyy HH:mm:ss") without a format provider. In .NET, "/" and ":" are culture placeholders, so a culture with a different date separator changes the text. A culture with a non-Gregorian calendar can also change the numbers. Escaping the separators would fix the separators but not the calendar. Passing CultureInfo.InvariantCulture pins both. A test should accept an approval through the saving overload and assert that the override's side effects occur. It should also set a culture such as one with a "." separator and assert that ApprovalDateUserTask still parses exactly with the invariant pattern.